In the stop-the-car quest script, the field that holds the spawned AI car is called curJob. That name suggests it refers to the current job or quest, but it actually holds the car's Transform. Anyone reading Start, Update or OnDestroy has to work out that "the job" is really a vehicle. I want the field renamed so it plainly says it is the car involved in this job. Behaviour must stay exactly the same. This is part of a wider pass giving vague local and field names clearer ones across the gameplay scripts.

Today StopTheCarJob picks a random CarWayPoint and instantiates the car prefab there. It points the car at the first entry of list_otm, adds RCC_AICarController and IndicateObjOnMap, and starts the engine if it isn't running. It gives the car a forward velocity of 10 and caches its Rigidbody in rbCar. Update completes the BaseQuest when the car's speed drops below 0.5 and the camera is within 30 units. It then disables the AI controller and destroys the car after 3 seconds. OnDestroy removes the map indicator if the car still exists. The Transform in all of this is stored in a private field named curJob. That name reads as "current job", while the MonoBehaviour itself is the job. The actual problem is naming, not logic.

I'll rename curJob to jobCar. It sits well next to the public prefab field car and the cached rbCar. It also says what the thing is: the car belonging to this job. I considered a bare "car", but that already names the prefab. Something like "spawnedCar" would also work, but jobCar keeps the tie to the quest. Because the field is private, no other script or serialized data depends on its name. So the rename only touches this class: Start, OnDestroy and Update. The other scripts in this cleanup get similar local renames and need no coordination with this one.

No conditions, thresholds or call order change, and I'll leave the existing control flow as it is. The thing to check is that every use is updated consistently. In particular, the null check in OnDestroy must still guard the same field as before, so a car already destroyed by Update doesn't cause a lookup on a dead object. A compile plus a quick play of the quest is enough. Stopping near the car should still complete the quest and remove the car after its delay.